The highlight's fade and spin are driven by the raw scale value. As a result, they only look right when the object's default scale is 1. When the default scale is larger or smaller, the alpha and rotation speed drift with it. The pulse should look the same whatever the default scale is.

In Update, scaleTo is computed and then used to drive three things: the pulse, the image alpha (0.35f * scaleTo + 0.35f) and the rotation step (Time.deltaTime * m_RotateSpeed * scaleTo, wrapped with % 360). scaleTo probably already carries the default scale m_DefScale, since it feeds the transform's scale. If so, the alpha and spin speed are multiplied by m_DefScale as well. A highlight authored at scale 2 would spin twice as fast and push alpha past the intended range. One at 0.5 would look dim and slow.

The smallest fix is to divide scaleTo by m_DefScale in just those two expressions. That gives a normalized factor, while the scaling itself keeps using the unnormalized value. I prefer this to adding a second variable, because the change stays local. One edge case needs care: m_DefScale must be nonzero, or the division produces Infinity or NaN. Where it is set still needs a check. A test should confirm that alpha and degrees per second match across different default scales.